Units in the game cannot be assembled from parts yet. A unit reports a zero position and facing. Turning it to face a target does nothing. Looking up a part by type always comes back empty. Removing or releasing a unit leaves its parts unaccounted for. I want a unit to hold a body plus other parts such as a weapon that hang on a mount of the body. The parts should follow the body's loading and visibility, keep effect children on their own layer, and go back to the pool when the unit is released. Story and battle units depend on this.

Right now almost every member of BaseUnitProxy is an empty stub. position, forward and eulerAngles return default(Vector3). SetFaceTarget, Reset, OnBodyPartLoaded, OnBodyPartVisible and RemoveBodyPart do nothing. GetBodyPart returns null and OnCheckSetLayer returns false. mState is never initialised, so a new unit starts in the enum's zero value rather than DEACTIVE. The mBodyParts list and the mMainBodyPart field exist, but nothing ever fills them, so the proxy cannot take part in building a model.

The transform getters should read straight from mMainTS, which the unit gets from ModelProxy through SetTransform. SetFaceTarget builds a direction: the target itself when isDir is set, otherwise target minus position. I zero its y so the unit only turns about the vertical axis, and skip the rotation when the result is zero, because LookRotation of a zero vector is meaningless. The base version turns at once and does not use the smooth flag. Subclasses that want a gradual turn can override it. Reset restores pooled defaults: DEACTIVE, type MAIN, not the main unit, not in UI render mode. I also initialise mState to DEACTIVE so a fresh unit and a reset one agree.

For parts I add a single entry point that takes a BodyPart from PoolManager and resets it. It then calls InitBodyPart with the body type, the attach type and the owning unit, adds the part to the list, and records it as mMainBodyPart when its type is EM_BODYPART.BODY. I could have let each part attach itself directly to its parent. I prefer the unit acting as hub instead. When one part loads or changes visibility, the unit forwards that to every other part, and each part decides whether it cares. That is how a weapon can hang on the body's mount while the body is visible, fall back to the unit root when it is hidden, and return to the mount afterwards. Removal works the same way. RemoveBodyPart acts only if the part really was in the list, clears mMainBodyPart if needed, and then tells the rest so that dependent parts reparent to the root. GetBodyPart is a plain Find by bodyType, which is enough because a unit holds only a handful of parts.

OnCheckSetLayer now allows a layer change unless the node is on the "Effect" layer. Whether its children are skipped as well depends on how the caller walks the hierarchy, and that still needs a look.

Release runs OnBeforeRelease and then releases each part. It walks the list from the end because a part's own Release probably calls back into RemoveBodyPart and shrinks the list. After that it sets DEACTIVE and calls base.Release. I need to confirm that ModelProxy.Release is virtual and that BodyPart really provides OnBodyPartLoaded, OnBodyPartVisible, OnBodyPartRemove, InitBodyPart and Reset with the signatures I use.

A test should build a unit and add a weapon attached to BODY before the body exists, then give both models. It should check that the body becomes the main part under the unit root and that the weapon sits on the mount. It should check that the weapon's mesh takes the unit's layer while its effect child keeps Effect. Toggling body visibility should move the weapon between root and mount. Releasing the body should clear the main part and drop the weapon to the root. Releasing the unit should empty it and return both parts to the pool.